When a query result row ends in one or more empty cells, the CSV output silently drops them: the line loses its trailing separators and comes out with fewer columns than the header. Rows should keep every column, including empty trailing ones, so the file stays aligned.

Each CSV line is built by running every cell through EscapeCsvValue and appending a comma after it. The line is then cleaned with TrimEnd(','). That strips every trailing comma, not just the one after the last cell. When the last cells are empty strings, their separators go too. "a" followed by an empty cell becomes "a" instead of "a,", and that row is now a column short. The fix is to remove exactly one character, the final comma, with Remove(thisLine.Length - 1). I prefer this to something like string.Join because it changes only the trimming step. Escaping and the header handling stay as they are.

The console and file writes later in the method also use TrimEnd(','), so they need the same change. I still need to check how thisLine is built at that point. If it is already trimmed there, removing one more character would cut real data. A row with no cells would give an empty string, and Remove would throw, so I should confirm rows are never empty. The tests should cover a row whose last cell is empty producing "a,", and a middle cell with a comma coming out quoted as "b,c".